Choices the user makes in the window do not take effect right away. Picking a profile on the Convert tab does not change what "Open and Convert" uses, and folders chosen with the Browse buttons are not written to the saved settings. A user's choice should apply and be saved the moment it is made, and tests should drive it through the controls themselves.

Right now the bold "Starting Conversion" test forces its profile by calling engine.UpdateItemFields directly. Choosing "VideoWizard" in comboBoxTarget probably never reaches the conversion engine, so the test has to go around the UI. The folder test only checks that each Browse button fills its text box. Nothing checks that Program.xml holds the new folder. SaveSettings is probably called only at a few fixed points, so a change made in the form stays in memory until one of those points comes.

My fix is to save whenever the user commits a change. For combo boxes that means SelectionChangeCommitted, not SelectedIndexChanged, so that filling them in code does not trigger a save. Checkboxes save on Click, and text boxes save on Validated rather than on every keystroke. A Browse handler sets Text in code, which does not validate the box, so each of the four handlers has to call SaveSettings itself.

The tests should do what a user does. One selects the profile, raises OnSelectionChangeCommitted (setting SelectedItem alone does not fire it) and drops the file with engine.DeleteFile. The folder test reads Program.xml under XDG_CONFIG_HOME and checks that ">desktop<" appears exactly four times, once for each folder.